The save/load round-trip test checks that a stool prop comes back with the right type. It does not check the item types generated for crateable props, the crates. After a load, those could be duplicated or left unlinked from their prop types without the test noticing. The test should catch this.

The round-trip test in SaveLoadTests saves, loads, finds the stool through VisitPropsAt, and asserts that its type name is "Stool" and that it is a fresh object. It never looks at ItemManager. Each crateable prop type has a generated crate item type, so loading is where things could go wrong. The crate might be generated a second time, or it might be registered in one collection but missing from the other. The loaded prop type's crateType could also point at a stale object.

I only need to extend the test. I check that every entry in items.generatedTypes is also in items.types. Then I take the single generated type named "Stool Crate", which also proves there is exactly one, and assert it is the same reference as loaded.type.crateType. Asserting identity rather than matching by name is what catches a duplicate that was re-created and not re-linked. The name "Stool Crate" is probably built from the prop name and a suffix, and that still needs a look.